The local variable holding the path to the `model.cfg` beside the input file is named `finfo`. That suggests a FileInfo object, but it is really a path string, which misleads anyone reading the config lookup. Give it a name that says what it holds, with no change in behavior.

Right now the code combines `cwd` with "model.cfg" into a string called `finfo`. It checks that path with File.Exists and, if the file is there, creates a parser entry and passes it to ConfigParser.Parse. It then merges that entry into `_entry` with ConfigParser.Update. The name `finfo` points to a FileInfo, so a reader may expect properties like Exists or FullName and misread the call sites. I'm renaming it to `modelCfg`, which names the file it points to. I'm keeping it as a plain string instead of turning it into a real FileInfo, because File.Exists and ConfigParser.Parse already take the path as it is, and switching types would add churn with nothing gained.

The existing comment about the beside-file config being merged twice still applies and stays as is. The variable is used only in this local block, so the declaration and its two uses are all that change. The walk further down may reuse a similar name, which is worth a quick look for consistency. This is a pure rename, so no new test is needed; the existing config-merge tests should pass unchanged.